Several methods in the Receiving code declare a local with a throwaway default, then overwrite it on the next line, or assign a value only to return it. This reads as if the default mattered and adds noise during review. Tidy these spots so each value is produced directly, without changing what any method does or returns.

In the bin-defaulting path, scanRequiredBehavior starts as ScanRequiredBehavior.None and is immediately replaced by the result of view.GetDefaultScanRequiredBehavior with five empty strings. So the None is dead and only hints at a fallback that never happens. Likewise, the document search stores the result of MiscDataManager's getDataSet for NavEvent.DocumentSearch in navDS only to return it. I'll initialize scanRequiredBehavior from the call and return the dataset call directly. The same pattern appears elsewhere in Receiving: showForm is set to true and then to CheckBinIsValid(bin), and getUseSourceDocReceivingOption sets No before reading the config. I'll clean those up too and keep the note that a missing setting reads as 0.

Nothing here should change behaviour. Each removed default is overwritten before it is read, and the argument order, including !scanningRequired, stays the same. requireBinScan still compares against None. Existing tests for bin scanning and document search should pass unchanged. A quick check worth adding: a missing use_source_doc_receiving setting still maps to option 0.